Several controls on the remote-control screen do nothing today. When the device is turned sideways the layout stays in portrait, with the tab strip at the bottom and the function keys in their designer positions. The vibration and stand-by items do not toggle. The automatic menu item sends nothing. The speed slider shows no knob. The task list does not fill its tab. The address pad never closes by itself. The locomotive search box neither finds a match nor closes on Enter. I want all of these to work, because operators use the screen in both orientations and rely on these controls while driving.

The form has these controls but nothing handles them. Resizing does not move panelTab or the four tab panels (tabLok, tabKeyB, tabRMK, tabTask), so they keep their designer bounds. cmdVibra, mnuStandBy and mnuAutomatic ignore clicks. picSlider has no paint code, so SollG is never drawn. lstTask keeps its designer size. txtSucheLok accepts text but does nothing with it. Timer2 ticks with no handler, so a digit typed into the address pad waits for Enter indefinitely. The wiring is missing, and I need to add it to this form.

The layout is the biggest part. I handle both Resize and Shown, because the first Resize can fire before Load has filled FunktionsSchalter. I exit early while FunktionsSchalter(0) is still Nothing. Orientation comes from comparing ClientSize width with height, and I store the result in LandScape. The strip thickness is the smaller side of panelTab. That holds whichever way the strip currently lies, so I don't need a stored constant. In landscape the strip runs down the right edge; in portrait it runs along the bottom. The tab panels fill whatever space the strip leaves.

For the function keys I considered computing portrait positions from scratch, but the designer positions are already correct. I capture them once, for indices 0 to 33, and restore them on every resize. Landscape positions are then applied on top of those. Because of this, a return to portrait never drifts from the original layout. FAbStand is recomputed from F1 and F3 after the restore, so it always measures the portrait row gap. In landscape, indices 1 to 16 go into four columns left of picTacho and 17 to 32 into four columns right of it. Each row borrows the designer Y of key 1, 3, 5 or 7. The doc comment says SimFKlickLand reads keys in that order, outside-in on the left and inside-out on the right. I should check against SimFKlickLand that this order really matches. Index 0 and 33 are only restored, never rearranged.

The smaller handlers are mostly mechanical. cmdVibra and mnuStandBy flip vibraOn and BlockStandBy and mirror them in Checked. mnuAutomatic sends AutomatikStart when AutomatikState is 1 and AutomatikStop when it is 2; any other state sends nothing. The slider knob is a white rectangle half the control's height wide, positioned by SollG on a 0 to 1000 scale. tabTask's resize fits lstTask and splits the two column headers evenly. TextBox1 gaining focus hides Tastatur. For the address pad, Timer2 counts ticks in AuswahlOpen while picDigiNr is visible. Once the elapsed ticks reach three seconds, it fires the same Enter path as the keyboard. Whatever resets AuswahlOpen on each digit still needs a look, or the pad will close three seconds after opening rather than after the last digit.

For the locomotive search, Enter calls CommandSearchToggle(0), and lost focus pulls focus back while the box is visible. Text changes select the first entry in LokListe that starts with the text or contains it right after a space, compared in upper case. This matches how the article search works. An empty text or a missing list exits early. One edge case: Like treats characters such as ? # [ as patterns, so search text containing them may behave unexpectedly.

Tests should drive the real form through the UI helpers. Resizing to a wide client area should put panelTab on the right and the keys in four columns around picTacho. Resizing back should restore the exact designer locations. With no further digits, the address pad should close within a few seconds. The toggles should flip their flags and Checked state. Typing a partial name should select the right locomotive, including a match that comes after a space.